Across the FenteLor entity classes, the table-definition methods and the legacy key-assignment methods store a value in a throwaway local only to return or assign it on the next line. This adds clutter across many near-identical classes. Please tidy the pattern without changing behaviour.

In the ocrtype class, the table-definition method builds a Meldanix.Data.TableDefinition for "ocrtype" with DbSpace.Index_Text and "dranerel". It stores that in a local tableDef and then returns it. The key method checks, under a comment saying a key is drawn only when none was set, and calls KeyGenerator.GenerateLegacyKey with LegacyKeys.OCRTypeNum. It puts the result in tempMaxNum and then copies it to ocrtypenum. Neither local is used for anything else, so I will return the constructor result directly and assign the generator result straight to the field.

The same two-line pattern appears in fcmrisk, fcmreminder, hl7message, hl7eventlog, the reporting entity, scanfiledesc, hl7listenerlog, physmedgroup, providerspecialty and m2wpaths. I'll change them all in one pass. In physmedgroup and providerspecialty I keep the explicit (long) cast so their types are unaffected. The argument lists, DbSpace choices, the guard on a zero key and the comments all stay exactly as they are. Existing tests should still check the definitions and that a nonzero key is never regenerated.